The pre-calculated graphics control stops updating once it has been unloaded and loaded again, for example when its view is switched away and back. When it has no usable size, it also claims zero space and arranges nothing. It should pick up data-context changes again after reloading, and it should lay out normally when no size is available.

Right now the constructor attaches to the data context on DataContextChanged, and the Unloaded handler detaches from _currentDataContext, probably by removing DataContext_PropertyChanged. Nothing re-subscribes when the control is loaded again. A control that is unloaded and reloaded with the same data context never gets DataContextChanged, so it silently stops reacting to property changes. I'll add a Loaded handler that re-subscribes when _currentDataContext is set. It removes the handler first and then adds it, so a first load that follows AttachToDataContext does not subscribe twice. It then calls InvalidateMeasure so that anything that changed while the control was detached gets picked up. Re-running the whole AttachToDataContext is another option, but the narrow re-hook matches what Unloaded undoes.

Separately, ArrangeOverride returns a size of zero when it has no usable size. That collapses the control even where its children or the layout system could size it. I'll fall back to base.ArrangeOverride(arrangeBounds). A test should unload and reload the control, then raise PropertyChanged and check that it remeasures exactly once per change. Another test should confirm that arranging without a computed size no longer yields 0×0.